The share screen view model that handles validating, sharing now, adding to queue and editing a share no longer builds against the share message it sends. Its calls pass mentions, the AI session id, the shareable video id and the local time zone under argument names the message constructor does not accept, so the mobile core project fails to compile and sharing from this screen cannot ship. The calls should build again and carry exactly the same values as before, for both the media and the non-media paths, in all four share modes.

Each of the four share actions in this view model builds a ShareMessage in three places. If the user picked medias, the call passes the medias and SelectedDisplayMode.DisplayMode. If not, it passes the shareable video id from ShareDetails?.ShareableVideo?.MedId. An outer else branch does the same as the non-media case. After the positional arguments (this, Post, TargetNetwork, Comment, the PostShareModePCL value, IsCompanyTaglineChecked, false, the description PscId, PostLink, the Yammer group id, the schedule info or null, ChannelId, CompanyPageId), the remaining values go by name: socialMentions, aiSessionId, socialVideoId, and in the ADD_TO_QUEUE path also shareTimeZoneLocalName.

Those names do not match what the constructor accepts. The other call sites I'm fixing alongside this one use mentions, shareAISessionId, nativeVideoMediaId, timeZone, teamsShareTarget, cmsCustomTitle and similar, and that is the vocabulary ShareMessage expects. C# resolves named arguments strictly by parameter name, so every one of these calls fails to compile. This is not a behaviour bug. The file simply cannot build.

The fix is to rename the named arguments at each call site: socialMentions becomes mentions, aiSessionId becomes shareAISessionId, socialVideoId becomes nativeVideoMediaId, and shareTimeZoneLocalName becomes timeZone. The values stay as they are: mentions, ShareAISessionId, the MedId lookup and TimeZoneInfo.Local.DisplayName. The positional prefix is untouched. Another option would be to add an overload or optional aliases on ShareMessage that accept the old names. I'd rather not, because it leaves two names for the same field across the codebase and invites passing both. The other callers are already moving to the constructor's own names, and matching them keeps a single vocabulary.

A few details need care. All the named arguments come after the positional ones, so their relative order doesn't matter and I don't need to reorder anything. The null-conditional chain ShareDetails?.ShareableVideo?.MedId still yields null when there is no shareable video, so nativeVideoMediaId must stay nullable-compatible; I expect it is, since another call site passes null for it explicitly. The media branches never passed a video id, and they should continue not to. Only the ADD_TO_QUEUE path sends the time zone; the Validate, NOW and Edit paths never did, and renaming shouldn't sneak it into them. The Edit path awaits SubmitMessage while the others return its task, and that stays as it is.

Beyond this file, the sibling view models need the same realignment. The customize share view model also renames its SubmitMessage named argument to viewModelFromType and qualifies a Share resource through EmbeddedResources. The base view model's unshare call uses teamsShareTarget, and GetScheduledCommentOrDefault's argument becomes defaultValue. The CMS share view model moves to positional arguments plus companyPage and the cms* names. I should probably search the rest of the solution for any remaining uses of the old argument names before calling this done.

For testing, the first bar is that the project compiles. Beyond that, a unit test should build a message through each of the four actions, in both the medias and no-medias branches, and assert the result. The mentions and ShareAISessionId should come through intact. The video id should match ShareDetails.ShareableVideo.MedId only in the non-media branches. The time zone should equal TimeZoneInfo.Local.DisplayName only for ADD_TO_QUEUE. That would catch a value landing in the wrong parameter after the rename.